Clamping a world position inside the grid gives the wrong bounds unless cells are one unit wide. Odd grid sizes also lose half a cell. Positions should be clamped to the grid's real world extent for any cell size, so objects can't stop short or overshoot the edge.

Right now ClampWorldPositionInsideGrid halves gridSizeX and gridSizeY, which are cell counts, with integer division before the cast to float. So an odd count like 81 gives 40, and the bound is in cells, not world units. That only lines up when cellSize is 1. I'll clamp against half of gridWorldSize instead, using x for the world X axis and y for Z, in float. This fixes both the cell-size scaling and the truncation. I'm keeping the assumption that the grid is centred on the origin. Offsetting by the grid's position would be a separate change, so I'll state that assumption in the doc comment.

A square-grid shortcut shows up in ScenarioManager, where the inner loop runs over gridSizeX instead of gridSizeY, so I'll fix that too. Other callers of the clamp probably still need a look. Tests should check cellSize other than 1, odd sizes, and non-square grids, and confirm the bound equals half the world size on each axis.